When view definitions load from the JSON files in the Views data folder, a view name defined twice, whether in the same file or across files, is quietly accepted as two entries. This hides authoring mistakes. Loading should fail and say which file and which view name is duplicated.

Right now the loader returns early if s_Views already has entries. Otherwise it walks every *.json file under Scene.DataDir/Views and appends each top-level property to s_Views as a name/JsonElement pair. Nothing checks names, so a view declared twice ends up as two entries in the list. Which one wins depends on how the list is looked up later, and probably on the order Directory.GetFiles happens to return. That makes a data error hard to spot.

I'll check the name before each add and throw InvalidDataException naming the file and the duplicated key. A dictionary keyed by name would be cleaner, but s_Views is a list and other code may rely on that. A linear Exists check is fine for a small set of views. The check should catch both a repeat across two files and a repeat inside one file. The message should name the file where the second copy turns up. A test should cover both cases and confirm that unique names still load.